The settings-saving code writes several values with redundant conversions. FontName and eFileName are already strings but still get ToString() called on them, and four colour entries call ToString() twice in a row. It works, but it is noise, and it hides what is really stored. I would like these calls tidied so that each value is written in its natural form. The INI contents must stay byte-for-byte the same, including signed ARGB integers for colours such as -1 for opaque white, so existing settings files keep loading through GetParaments.

Right now the FontAndColor section is written by passing globalSysVar.FontName.ToString() to IniWriteValue. TextDrawColor, TextShadowColor, BackTwoColorA and BackTwoColorB are written as ToArgb().ToString().ToString(). The MyFavoriteSettings block does the same with FontName. The startup path checks File.Exists(globalSysVar.eFileName.ToString()) before reading the saved book. None of these conversions does any work: calling ToString() on a string returns that same string, and a second ToString() on the ARGB text changes nothing. Neighbouring lines such as TextDrawBKColor and TextPanelTopColor already use a single ToString(), so the inconsistency itself is what I want to fix.

The fix is simply to drop the extra calls. I pass FontName and eFileName straight through and keep exactly one ToString() after ToArgb(). I considered going further and changing how colours are stored, for example as hex or named colours, but the comment says they are signed ARGB integers so that int.TryParse in GetParaments can restore them. Changing the format would break existing INI files for no gain. So the stored text has to stay identical, and this is purely a cleanup. The same kind of tidying is being done elsewhere in the project, such as redundant casts and temporaries, so this fits the wider pass.

There is one edge case where behaviour is not strictly identical: null. If FontName were ever null, FontName.ToString() would throw a NullReferenceException. Without that call, null reaches IniWriteValue directly, and what that does with a null value still needs a look. For eFileName, File.Exists(null) returns false instead of throwing. The surrounding comment says the name is cleared when the saved book is gone, so a null name would now probably fall into that clearing path instead of raising an exception, which seems the more sensible outcome. I should confirm that nothing upstream relied on that exception being thrown.

Nothing else in this file needs to change alongside this. Readers of these keys see the same strings as before. The other string writes in the MyFavoriteSettings block, such as BKPicFileName, are already passed without conversion, so after this the block is consistent.

A test should save settings with known values and compare the INI text for each affected key. FontName should come out as the plain name. Each of the four colours should be a single signed integer, for example -1 for opaque white, parseable by int.TryParse and equal to the original ToArgb(). It should also check that a missing saved book file still clears the name on load.